Search and read calls that build EXEC statements break when the session ID is not a plain number, because the value goes into the SQL text bare and the procedure call fails. Every model that passes the session ID to its stored procedure should send it as a proper string literal, and still send NULL when there is no session.

Right now the session ID from Utils.GetSessionValue(Sessions.SessionID) is concatenated straight after "@SessionSessionId = " in this model's EXEC string, and after @SessionID, @p2 or a positional slot in the other models. That only parses if the value is numeric. A session ID is probably an alphanumeric token, so the server reads it as an identifier or a syntax error. I shouldn't wrap it in quotes inline, because a missing session would then become the literal string 'NULL' or '' and not a real NULL. That is why I'm using Utils.SingleQuotesExceptNull, which leaves the null case unquoted.

UserEntryID keeps its current unquoted form, since it is numeric. The same fix goes everywhere this pattern appears: named-parameter, positional and interpolated-string builders alike. I still need to search for any builders I haven't caught yet. A test should check that a normal session ID comes out single-quoted in the generated SQL and that a missing session produces NULL. An embedded quote in the ID also deserves a look, depending on what the helper does with it.